In the list form, clicking a name cell in DGV2 should show that cell's colour, which is pink after the setup the test uses. Under Mono the clicked cell stays selected and is painted white, so the colour users rely on is hidden until they click elsewhere.

The CellClick handler on DGV2 in 一覧 sets the cell's colour and handles the click inside a Try block. Under Mono the grid selects the clicked cell only after CellClick has run, and a selected cell is painted white, which covers the colour we just set. Clearing the selection inside the handler would not help, because Mono's own selection comes later in the same mouse sequence. So I want to post DGV2.ClearSelection through BeginInvoke once the branching is done. It then runs after the click finishes and removes the selection Mono adds. I would rather do that than change SelectionMode or the selection colours, since it leaves the rest of the grid's behaviour alone.

The test opens the list, clicks h_001 and then h_004, and feeds a mouse press at cell (1,0) through the protected OnMouseDown, OnMouseClick and OnMouseUp calls. Then it calls Application.DoEvents so the posted call runs. It checks that the cell's Style.BackColor is Color.Pink and that SelectedCells is empty.